Every place that builds a fresh And, Or or Not gate passes a meaningless Nothing argument to its constructor. This happens in the diagram drop handlers, the expression helpers, mission-function loading and the tree healer. The literal adds noise and suggests the gates need an initial value, which they do not. Gates should be created with plain parameterless construction everywhere, with no change in behaviour.

Right now AndNode, OrNode and NotNode are all constructed with a single Nothing argument. This happens in several places: the ExecuteDrop overloads of MissionDiagramNode, AndDiagramNode, OrDiagramNode and MissionFunctionDiagramNode, the And/Or/Not helpers in ExpressionTreeUtils, the MissionFunction constructors and its load path, and the throwaway parent in BinExpressionTreeHealer. The comments in the drop handlers already say the gate starts empty and the drop rep carries no gate data, so the argument conveys nothing. I want every call site to use the parameterless constructor instead.

I am probably also changing the gate classes so that a parameterless constructor exists. I still need to check whether the old single-argument constructor is kept or dropped. If it is dropped, any call site I miss will fail to compile, which is useful. I also need to check that the parameterless form produces exactly the same node as passing Nothing. That includes the object initializer on the load tree, where CheckForMultipleChildren is set to False. MofNNode keeps its M argument, since its value is real. Tests should confirm that dropping each gate type adds an empty child of the right type, and that loading a saved mission function rebuilds the same And/Or/Not structure as before.